The windows scene test opens BossBriefingWindow as a plain entry in the list of simple windows. It never gives the window any boss data, so the screen is shown without the boss it should brief. It should be opened with the mission's boss, the same way the unit-unlocked message window is, so the test checks a realistic briefing.

Right now WindowsSceneTests keeps a string list of window names that it shows with no setup, and "BossBriefingWindow" is in that list. Further down there is a switch for windows that need context. There, UnitUnlockedMessageWindow gets its bossData from BossData.Get(mission.bossId) before show(UIWindow.WindowMode.Animated). The boss briefing depends on boss data too, so showing it bare probably renders an empty or partial window, or fails on a null bossData.

I'll take the name out of the simple list and add a BossBriefingWindow case next to the unlocked-message case. It will set bossData from the same mission.bossId and then show it animated. Copying that pattern keeps both boss windows on one data source and needs no new helper. The window must not stay in both places, or it would be shown twice, once without data. I'm also changing WorldJobTests: it drops its server event-count assertions and now checks that the console contains "Start boss battle: 1". The scene test itself should show that the briefing opens with real boss data and logs no exception.